In a free fight, the countdown clock starts as soon as the fight screen appears, not when every player has finished loading. If a rival loads slowly, the local clock runs out before the server's fight has truly begun, so kills made later are lost. The clock should start when the server's does.

At present UI_InGameFreeFightInfo calls SetRemainingTime from Unity's Start, so the countdown begins when the component first runs on the hero's side. The server probably times the fight from the moment every player has loaded, which is signalled by BroadcastCompleteMultiLoadRepl. When a rival takes longer to load than the whole fight lasts, the hero's clock has already hit zero while the server still counts kills. I'll drop the Start hook and make SetRemainingTime public. The broadcast handler in NetworkReceiver already branches on game mode to show the PvP ready countdown, so I'll add an eMODE_FREEFIGHT branch there. It looks up the InGameFreeFightInfo component and calls SetRemainingTime. A timer tied to a scene object would be more fragile than a signal that stands for the same moment the server uses.

One thing still needs a look: the component has to exist by the time the broadcast arrives. The test should have the rival wait past the fight length before sending CompleteMultiLoadReq, then check that an auto-skill kill still adds to the hero's score. A helper for joining the fight keeps the existing test short.